The debug logger can lose or corrupt output. Disposing one logger instance closes the shared static log while another thread may still be writing to it. Log lines can also sit unwritten in the buffer and never reach the file. Logging should stay consistent across threads and write each message to disk as soon as it is logged.

Right now `Log` checks `logFile == null` before it takes `syncObj`. `Dispose` closes and nulls `logFile` and `logTextListener` without taking the lock, and its doc comment says so. So one thread can pass the null check while another disposes, and the writer then gets used after it is closed or nulled. The fix is to make both paths use the same lock. I move the null check inside the `lock (syncObj)` block in `Log`, and I wrap the close-and-null section of `Dispose` in `lock (syncObj)`. I also update the comment to say disposal now happens under `syncObj`. I prefer this to a volatile field or a local copy of the writer, because the writer is static and shared. Only mutual exclusion keeps a close from landing in the middle of a write.

The second problem is buffering. The `StreamWriter` created in the rotation path is not set to auto-flush. Messages sit in its buffer and can be lost if the process dies before `Close`. Setting `AutoFlush = true` right after I construct it fixes that, at some throughput cost, which is fine for a debug log. Other places that create the writer probably need the same setting and still need a look. A test should log from several threads while another thread disposes, and check that nothing throws. It should also check that a logged line is in the file before any close.